Nothing guards against SQL generation stalling when the only selected column comes from a joined table, such as the unit-of-measure name, and none from the base element-attribute table. It should finish promptly and produce a SELECT starting with that column, and a test should keep it so.

The existing test with all columns selected checks that the generated SQL has the PlugIn and UnitOfMeasure joins and the FROM on [db].[Asset].[ElementAttribute] ea. What it never covers is a selection with no column from ea itself. Resolving joins for a column probably involves a search that walks from the selected column's table toward the base table. When the base table has no selected column of its own, that search could fail to end. I want a test that pins this case, even though I change no production code here and still need to check how GenerateSqlQuery handles it.

In the same test I mark only DefaultUOMName as selected on attributes.Columns. A plain call would just hang the test runner if the search loops, so I run GenerateSqlQuery inside Task.Run. I assert that Wait(10000) returns true, which turns a hang into a clean failure. Then I assert that the result starts with "SELECT uom.Name DefaultUOMName", which shows that the joined column still comes out with the right alias and name.